Nothing currently pins down two things the add-in relies on. First, the runtime must find the WorkViews, SuggestionBox, TabColor and StartPage modules in the main assembly, create them, and see the load orders they declare. Second, after switching to the section view, the next idle pass zooms that section to fit, but it must not do so if the document closes first. A later switch should still get exactly one fit. These behaviours need regression coverage so a refactor cannot quietly break module loading or act on a closed document.

The test class already drives WorkViewPreview and the fake Revit model through the Model helper. That helper gives back an application and a UIDocument, and its UIViews count ZoomToFitCount. WorkViewCommands.SwitchToSection makes a section the active view. The WorkViewsModule probably queues a zoom-to-fit for the new section and runs it on the next OnIdling. It probably also drops that queued fit in OnDocumentClosing. No test checks that handshake, and no test checks that the modules can be found and built at all.

For discovery I look types up by full name in the assembly that holds TelretiaModule. I don't use typeof on each module. That is closer to how the runtime probably loads them, and it still works if some module classes or their constructors are not public. For that reason I build them with Activator.CreateInstance(type, true). Before casting, I assert that each type is a non-abstract TelretiaModule. A missing type then fails with a clear message, not a null reference. I compare each Order with the expected value: 70, 120, 130 and 140. A reordering is then a deliberate choice, not an accident. The test needs System.Collections.Generic for the dictionary and telretia.Core for TelretiaModule.

For the idling check I take the WorkViews instance from that same dictionary, so it is the object the runtime would create. The steps are: switch to the section, record its view, call OnDocumentClosing, then call OnIdling. ZoomToFitCount on that section's UIView must stay 0. Then I switch again and idle once more. The count must be exactly 1, not 2. That shows the earlier request was thrown away, not held back and replayed. The fake document stays usable after OnDocumentClosing, so the second half is a fair check that the module still works.